The private field that holds an entity's saved extra state is spelled `_serlializableState` in the living-entity class and again in `AIWaypoint`. The misspelling makes the code harder to search and read, and it has spread by copy into more than one class. I want it spelled correctly wherever it appears. This should be a naming cleanup only. Health, max health, primary weapon, bullets, waypoint ids, serialization and loading from saved data must all behave exactly as they do now.

In the living-entity class, the field holds a `LivingEntitySerializableState`. The loading constructor assigns it from `serialized.GetAdditionalState` before calling `CompleteConstruction`. That method replaces it with a fresh default only when it is null. `SerializeEntity` adds it to `extraState`. The `Health`, `MaxHealth`, `PrimaryWeapon` and `Bullets` properties read and write through it, and the `Health` setter clamps against `MaxHealth`. `AIWaypoint` follows the same pattern with its own state type and its `WaypointId` and `PrerequisiteWaypointId` properties. Nothing is broken. The only problem is that the field name is misspelled in both classes.

I am renaming the field to `_serializableState` in both classes. The other option is to fix one class now and leave the other for later. That would keep the two spellings side by side, and anyone grepping for one would miss the other. Both fields are private, so each rename stays inside its own class. A subclass or another type cannot refer to either field directly. That means every use to update is a use within those two classes: the declaration, the constructor assignment, the null check and default in `CompleteConstruction` or the waypoint constructor, `SerializeEntity`, and the property accessors. I will leave the property names, the nested state types and their public fields untouched, because those are what other code and saved data depend on.

The main edge case is persistence. The state objects are class instances passed into `extraState` by reference, and they are looked up by type through `GetAdditionalState(typeof(...))`. So the field's own name is probably never written to disk. I still need to confirm that no reflection-based serializer walks private fields by name. If one does, older saves could lose this data. I also need to search the whole project for any other class that copied the misspelling, and for strings or comments that mention it.

Tests should confirm that nothing changed in behavior. A round trip should save and reload a living entity with non-default health, max health, weapon and bullets, and a waypoint with set ids, and every value should come back the same. Loading data that has no additional state should still give defaults instead of a null read. Lowering `MaxHealth` should still pull `Health` down to it.